Coin balance changes are handled in two separate places. Spending coins on hero levels, passive skills and evolves goes through a private helper. Granting coins in the currency switch writes to GameSave.MainCurrency and raises OnMainCurrencyIncreased inline. Having two paths for the same balance invites drift, for example one path forgetting to notify listeners. Every coin change, gain or loss, should go through one routine that updates the save and fires the event the same way, the way gems already do.

Right now PayMainCurrency(price) subtracts the price from GameSave.MainCurrency and raises OnMainCurrencyIncreased(-price). The hero level purchase, the passive skill purchase and the evolve all call it. The Coin branch of the currency switch does the opposite by hand: it adds the amount to GameSave.MainCurrency and raises the event with amount. Both paths do the same two steps with opposite signs. Gems already work differently, since the Gem branch calls ChangePremiumCurrency(amount), a single signed routine.

I want to copy that pattern. I will rename the helper to ChangeMainCurrency, have it take a signed change, add it to the balance, and raise the event with the same value. The three spending sites will pass -price, and the Coin branch will call it with amount. Keeping PayMainCurrency and adding a separate gain helper would leave two functions to maintain, and a signed change is what the event already carries: it is named "Increased" but already receives negative values.

Behaviour should not change at all. Spending still reduces the balance by price and emits -price, and granting still adds amount and emits amount. The helper is private static, so I should search the file for any other PayMainCurrency callers before renaming. A test should check that each purchase lowers MainCurrency by exactly the price and fires OnMainCurrencyIncreased once with the negative price. It should also check that a Coin grant raises the balance and fires the event once with the positive amount.